The air drop spawn code in MainPlay is hard to read. The variable holding the captured flag count is named `caped`, which reads like a typo. Each branch also builds the drop position in a throwaway temporary before assigning it to `pos`. Both readability problems appear twice, once in the flag-capture branch and once in the Ugandan branch. I want the code to read clearly while picking exactly the same spawn areas and positions as it does today. This is a cleanup only, with no change to behaviour.

The first branch reads FlagOneTimeCapture.getTriggeredCount() into `caped` and uses it to index AirDropSpawnAreaManager.singleton.spawnAreas, but only while it is below the array length. The Ugandan branch sets `caped` to 0 and checks it the same way. Both branches then pick a random X and Z inside the chosen BoxCollider's bounds, with Y at 0. They put that into a local Vector3 `tmpPos` and then copy it into `pos`. The name `caped` hides what the value means; it is the number of captured flags, so I'll call it `captured` in both scopes. The temporary adds nothing, so I'll assign the new Vector3 straight to `pos`.

I'm keeping the Ugandan branch's local set to 0 rather than indexing spawnAreas[0] directly. That keeps its shape parallel to the flag branch and stays a pure rename. The edge cases stay as they are. The early return when the singleton is null in the first branch is untouched. So are the null-and-length guard in the Ugandan branch and the bounds check on the captured count, which means an out-of-range count still leaves `pos` as it was.

This sits alongside similar tidy-ups in other files: unused locals removed in System_Inventory, a named degree-to-radian constant in AirDropManager, and a clearer variable in BuildSystem. That last change also swaps the literal 2 for GRID_Y in the snap calculation. None of those touch this method. A test would pin down that, for a given captured count, `pos` lies within that spawn area's X/Z bounds at Y 0, and is left unchanged when the count is out of range.